The ingredient and tag handling in MadData is hard to read. Loop and lookup variables carry names that say nothing about what they hold: an ingredient is called "key", "ty" or "mad", and a tag is also "ty" or "mad". The ingredient save writes its second child through a duplicate node/CDATA pair, and the key lookups convert an int that is already an int. One lookup also wraps FirstOrDefault in a redundant null check. The Day enum comment names a member that does not exist. Clean this up so the code reads honestly. The XML files it reads and writes, and every lookup result, must stay exactly the same.

This is a readability pass over the ingredient and tag code in MadData, with no behaviour change. When saving recipes, the inner loop iterates ret.Ingred with a MadIngredClass named "key". It then reads key.Key, key.Antal and key.Type, and "key.Key" reads like a mistake even though it is not. The ingredient loader and saver use "ty" for an IngredClass, and the tag loader and saver use "ty" for a TagClass. The single-key lookups KeytoStr and KeytoIngred call their result "mad", which suggests a meal and not an ingredient or a tag. I'll rename these by what they hold: "ingred" for ingredients and "tag" for tags.

The ingredient saver declares leaf2 and ndc2 only to build the NOTAT element. By that point leaf has already been appended to ch and ndc to leaf, so reassigning them creates a fresh node and nothing already in the tree is affected. I'll reuse leaf and ndc and drop the extra declarations. The output stays ING then NOTAT under each INGRED, both as CDATA, so the file shape does not change. I'll also drop the stray space before the semicolon on the Key attribute line.

In the lookups, akey is already an int, so Convert.ToInt32(akey) is an identity conversion. Comparing c.Key == akey directly gives the same result for every input. KeytoIngred does "if (mad != null) return mad; return null;", which is just returning FirstOrDefault's result. I'll return the expression directly. I'll keep Where(...).FirstOrDefault() instead of folding the predicate into FirstOrDefault. That is equivalent too, but the existing comment about "first in list order" when keys repeat reads naturally against the current shape, and I don't want this pass to touch more than it has to. The ingredient KeytoStr still returns an empty string when nothing matches, and the tag KeytoStr likewise. Neither changes.

The Day enum comment says "mNull occupies 0". That name does not match the enum's zero member. I'll correct it to dNull, since the comment warns that member names feed DagTag file names and it should name the real member. I'm not renaming any enum member, because that comment says doing so changes which file is read.

Some edge cases need a careful look. In the recipe save, the foreach variable "key" might collide with another local called "ingred" in the enclosing scope. C# rejects shadowing, so the compiler will catch that, but I'll check the surrounding method anyway. The same applies to "tag" in the tag loader and saver, and to "ingred" in the ingredient loader, where it is declared before the foreach. Within those methods, the name must not clash with any lambda parameter or other local. The load paths keep their try/catch-per-node behaviour, and the attribute and child-index reads stay the same.

None of these change a public signature, so no callers need to change. A test should round-trip an ingredient list with several entries, including one with an empty Notat. It should confirm that the saved XML still has one INGRED per entry, with a Key attribute and ING and NOTAT children in that order, and that loading gives the same keys and text. It should also check that KeytoIngred returns null and KeytoStr returns "" for a missing key, and that both return the first entry in list order for a duplicated key. A tag save/load round-trip should still give identical Key and TagStr values.